In the ItemRenderManager cleanup that runs after an item is removed from _defaultIconObjects, the enumerator over the pending render queue has the generic name `enumerator`. That name doesn't say what is being walked. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

After an item is removed from _defaultIconObjects, this method walks _itemRenderQueue with a hand-held enumerator. For each entry it reads Current.Consumer and skips any entry whose GetComponentSource() isn't the item. The comment above says only the first matching pending job is dropped, so the item's next request bakes again. The loop is correct. The problem is that a variable named `enumerator` forces the reader to look back at the declaration to see it walks queued RenderQueueItem entries.

I'm only renaming it to queueEntries, at the declaration, the MoveNext call and the Current access. I'm keeping the manual MoveNext loop rather than turning it into a foreach. The rest of the method probably removes an entry partway through, so changing the iteration style could affect behaviour and should be checked separately. No other file refers to this local. Existing behaviour should hold, so no new test is needed beyond confirming it still compiles.